A factory mutant that has reached the end of its path and gone back to the pool does not walk its path again when it is spawned a second time. Recycled factory mutants should behave exactly like fresh ones, or the factory's output stalls over a whole game.

Factory mutants have snapToPathStart turned off. So when one spawns, the controller takes the nearest path through pathManager.GetNearestPath(transform.position) and does not place the mutant at the path's start. That branch never touches pathPointIndex, so a pooled object keeps the index it ended its last walk with, probably the final point. It then probably thinks it is already done and does not move. I reset pathPointIndex to 0 right where the nearest path is picked. That keeps the fix next to the choice of path, and a pool reset hook elsewhere would be easy to miss. The snapping branch probably sets the index its own way, but I should check that. The check on path.pathPoints.Count for a single-point path comes right after the reset.

The test harness pool for Mutant_Large_Factory needs room: the comment beside it reports up to 14 out at once, so I pool 20. The EggPop pool grows to 26 to cover every egg that can pop. The test spawns one factory mutant and runs until it deactivates, within 20. It then spawns as many as pool.InStock so the same object comes back, and asserts it is the same instance. After Game.Run(1) it checks the mutant has moved 0.5 to 3 from its spawn point, with no "exception:" in the output.